Hiding or showing the coloured form header works only for the current run. The next time the user logs in, their choice is gone and has to be made again. The header setting should be kept in the user's own settings so it carries over between sessions.

Today the ShowHeader setter only stores the value in fShowHeader and toggles fHeader.Visible on every open BaseForm. Nothing writes it anywhere, so a restart returns to whatever initialises fShowHeader. The user object probably carries a Settings record with a ShowHeader field, and that is where the value should go. I'll open a session with Data.DataModule.CreateSession, set GetCurrentUser().Settings.ShowHeader, and call CommitChanges. I'm choosing the user's database settings rather than Program.Settings.Client, which frmMain uses for short titles, so that the choice follows the user.

I'll save only when the value actually differs from fShowHeader. Startup probably assigns the stored value through this same property, and without the guard that load, or a repeated toggle, would open a session and commit for nothing. The code that loads fShowHeader from the user's settings at startup still needs a look so the saved value is read back. A test should check two things: changing the value persists it for the current user, and setting the same value again does not commit.